In the messenger's "my message, sent as the course" rows on Android, a message's live updates sometimes show up on the wrong bubble. When a message's text, time or attachment changes after it is displayed, the new value lands on whichever row the list drew most recently, not on that message's own row. A changed time also loses the translated send-date prefix the row normally shows. Each message's changes should update only its own row, and the time should keep the same label format it has on first display. The "my message as user" rows have the same problem and need the same fix.

Right now NativeAndroidCellMeMessageCourseRenderer keeps one field, cell, for the last row GetCellCore produced. OnNativeCellPropertyChanged casts the sender to NativeCellSecond but then writes into this.cell. Every subscribed model therefore drives the most recent row. The handler also sets TimeView.Text to the bare Time, while the initial binding probably adds the "Messenger_SendDate" translation. The FullCell branch is odd too. It copies the sender's FullCell onto this.cell.NativeCell, which is whatever model the last row holds. At best that writes a model onto itself; at worst it overwrites an unrelated model.

The fix is for the renderer to know which row each model is bound to. I'll keep a dictionary from NativeCellSecond to NativeAndroidCellMeMessageCourse. When GetCellCore recycles a row, it already unsubscribes the row's old cell.NativeCell from PropertyChanged, and that runs before UpdateCell rebinds it. So I drop the old key at that same point, then map the new nativeCell to the row before subscribing. The handler looks up the sender. If there is no entry it returns, so a late event from a model that is no longer tracked is ignored. If there is an entry, it writes text, the prefixed time and attachments to that row only. I'm removing the FullCell branch instead of retargeting it: making a model's FullCell equal to itself does nothing. The cell field stays.

The other-party renderer finds stale entries by scanning for the row as a value. Here each row already knows its bound model, so removing by that key is direct. One case still needs a look: the same model being bound to two rows during a scroll. A later recycle of the older row then removes the shared key, so the model's changes stop reaching its current row. The Android.Widget ImageButton alias is needed because this file now gets ImageButton from both Xamarin.Forms and Android.Widget. NativeAndroidCellMeMessageUserRenderer gets the identical treatment.

A test should bind two models to two rows and raise a MessageText change on the first. It checks that only the first row's text changes. Then it recycles a row to a third model and raises a change on the model that row showed before, expecting no row to change. It also checks that a Time change keeps the translated prefix.